The deposit, expense and expense-adjustment lists each build the same set of row filters themselves: the open file, the selected lease (or nothing when a lease is required but none is selected), the property and the tenant. Keeping three copies in step is error-prone. The lists should share one definition of these filters so that a fix lands once and they all behave the same.

Today each list's Conditions() override starts by rebuilding the same WHERE fragments against its own table. It filters Id_File from AppLib.AppData.Id_File. It matches Id_Lease when LeaseId isn't -1, or adds "0=1" when EmptyIfNoSelectedLease is set. It matches [LEASE].[Id_Property] when PropertyId is set, and it restricts Id_Lease through LEASETENANTSLIST when TenantId is set. The only thing that differs between the copies is the table name. The abstract base already has MainTable, so I can put one protected helper there that returns this list, and each override can then append its own filters such as refund state, adjustment direction, expense type or reference. I won't turn Conditions() into a concrete method in the base, because the list-specific parts still belong in the subclasses.

There is one edge case. The property condition names [LEASE] outright, so every caller's SelectSql() still has to join LEASE; that was already true of the copies. MainTable for these three lists should probably resolve to DEPOSIT, EXPENSESADJUSTEMENT and EXPENSES, and I need to check that it does. A test should compare the generated WHERE for each list, with and without lease, property and tenant, against the current output.